When the level list is empty, for example when a web player start finds no levels, the title menu does not draw in full. The carousel copes and says there are no levels. The buttons below it, to edit, share and remove the current level, do not: each one looks up the level at the current index even when no level exists, and that breaks the rest of the menu. The whole title should still appear. Edit, share and remove should show but be disabled whenever there is no level to act on.

Below the level carousel, the title menu draws three controls in turn: "Edit This Level", the share button, and "Remove User Level". Each one decides whether it is enabled by reading a property of GameManager.s3Levels[GameManager.levelToPlay] through RuntimeServices.GetProperty: lSerial for ownership, lUploaded to choose "Share This Level" or the unshare label, and lSerial, lOwner and lFav for removal. The comment above these controls already admits the problem. Unlike the carousel, they index the list without checking Count, so they assume the list holds at least one level.

When s3Levels is empty, that first index lookup fails. The web player and demo checks don't help, because they come after the lookup in the same condition and never get the chance to short-circuit it. So a web player start with no levels still reaches the lookup and fails. Everything in the menu after that point goes missing.

I want the buttons to keep drawing in the empty case, only disabled. One option is to wrap the whole block in a single Count check and skip the buttons entirely. That changes the layout, though, and it hides controls that are normally there. I would rather follow the carousel's lead and make each condition test Count before it touches the list. Order matters here. For the disabling conditions I put "Count == 0 ||" first, so an empty list disables the control and short-circuits before any index. The same applies to the edit check, the share check and the remove check.

The branch conditions need more care because they choose which button is drawn. For share, I make Count == 0 pick the lUploaded-equals-0 branch, so an empty list shows "Share This Level". GUI.enabled is already false at that point from the ownership check before it. For remove, the first branch fires only when lFav is 1, so there I use "Count > 0 &&" to keep an empty list out of it. The else-if branch, which sets GUI.enabled to false and draws a disabled "Remove User Level", takes "Count == 0 ||" at the front. With an empty list it is the branch that runs, and with a populated list its meaning is unchanged. Any click handlers that index the list sit inside branches that are disabled when the list is empty, so they should not run. I should still confirm that a disabled GUILayout.Button never reports a click.

One thing I leave alone is whether levelToPlay can point past the end of a non-empty list. This fix covers only the empty case. I'll also rewrite the comment so it says each control now checks for a level first and shows disabled when there is none, instead of describing the old assumption.

A test should start the game as a web player with Demo off and no levels, then let it run some frames. It should assert that s3Levels is empty, that the "There are no levels!" label shows, and that "Edit This Level", "Share This Level" and "Remove User Level" all appear as disabled buttons. Those three together prove that the menu draws past the point where it used to fail, and that each control takes the empty-list path I intend.